IonicZip leaves side effects behind. After DecompressFile or ExtractSingleFile the archive file can stay locked, so it cannot be reopened, rewritten or deleted right away. A failed CompressFile, for example one given an empty file list, leaves the process current directory pointing at the source folder. Callers should get the archive released and the working directory unchanged in every case, including when an error is thrown.

CompressFile saves the current directory in oldCurrent and then calls Directory.SetCurrentDirectory(sourcePath). Its comment says the directory is restored in a finally around Save. The validation catch and the per-file add catch throw a plain Exception before Save is reached, so on those paths the process stays in sourcePath. Because the current directory is process-wide, every later relative path is affected. I am restoring oldCurrent inside those catch blocks just before the rethrow, and updating the comment to say it is restored on errors too. That fits the existing catch-and-wrap structure and leaves the messages unchanged. A single outer try/finally would also work, but it means restructuring the whole method. DecompressFile assigns ZipFile.Read(sourceFile) and never disposes it, so the file handle lives until the object is collected. Wrapping the read and the extraction loop in a using closes it on every exit, including a wrong password. ExtractSingleFile probably has the same pattern and still needs a look.

The tests should pin this down. After each decompression or extraction, opening the zip with FileShare.None must succeed. After the empty-list failure, Directory.GetCurrentDirectory() must equal the value saved beforehand. The single-file test now asks for the entry's full stored name "nota.txt" rather than "nota". How ExtractSingleFile matches names is worth checking so that exact names keep working.